Two problems with opportunity concepts. First, when the concepts are held in memory rather than bound to a DataTable, the notes panel does not show the selected concept's notes. It should load them like it does in the other modes. Second, deleting a concept that is stock-locked wipes its linked odontogram history even though the deletion itself is refused. That history must survive when the delete is blocked.

In the notes-loading branch, the code either loads `notasconceptos` directly or reads the notes from the `DataRowView` behind `dgvDatos.SelectedRows[0]`. When `_esconceptosEnMemoria` is true, the grid probably isn't backed by a DataRow. In that case the selected concept's notes never reach the panel, or the cast fails. I'll add a branch for in-memory mode. It puts `getConceptoSeleccionado()?.notas` into `notasconceptos[0]` and calls `panelNotas1.CargarDatos`. The null-conditional handles the case where nothing is selected, which leaves null in the slot. It's worth checking that `CargarDatos` accepts a null entry.

In `BorrarConcepto`, `borrarHistorialOdontograma` runs before the `EsConceptoBloqueadoStock` check. So a locked line warns, returns false, and has already lost its odontogram history. The fix is to move the history deletion after the lock check, just before `borrarConceptoOportunidad`. That way nothing is deleted unless the concept is deleted too. A test should delete a stock-locked concept with `idsegodont` set and assert that the history is still there and the method returns false. A second test should confirm that an unlocked concept still has both the history and the concept removed.